The map generator lays its tiles out wrong. Each tile is tilted by about one degree instead of lying flat, and the outline setting makes tiles that size rather than leaving that much of a gap. Tiles should lie flat, with visible outlines between them.

Inside the nested x/y loop, each tile is instantiated with Quaternion.Euler(Vector3.right). That is a rotation of 1 degree about x, so a quad-style tile stays almost upright instead of facing up. Its scale is also set to Vector3.one * Outline_Percent, which treats the outline fraction as the tile size. A small outline value then gives tiny tiles, and a large one leaves almost no border. I'll rotate by Vector3.right * 90 so the tile lies on the ground plane. I'll scale by (1 - Outline_Percent) so the field means the gap each tile gives up. The position formula and parenting stay as they are.

Because the meaning of Outline_Percent flips, any scene or test that sets it to 0.9 to get 0.9-sized tiles has to stop doing so. The test should depend on the field's default instead, which is probably 0.1, though I should confirm the declaration. The test should check that six tiles sit at the expected positions with scale 0.9, and that their eulerAngles are near (90, 0, 0).